The CI5344 test rig does not join the sensor the way a user would. The Sensor List only offers CI5344 when the OEM supports it, and under the test OEM it is not offered. So the rig builds the Modbus link, port and device by hand and calls into the splash screen's internals. That skips the real add-sensor path and can hide bugs in it. The rig should add a CI5344 through the normal Sensor List flow, like the other families. The program's default of CI5344 being off must not leak into later tests.

Today the Rig constructor has three branches. ExTemp goes through Ui.AddSensor with the ExTemp OEM name. Most other families go through Ui.AddSensor with a model from the Models table. CI5344 is the exception. It opens a SplashScreen itself, builds a Modbus at 19200 baud with no parity and one stop bit, wraps it in an InterfaceRequestList, ConnectedPort and ConnectedDevice around PelbemexCI5344_Digi, and invokes AddSensorPanel by reflection. The comment says why: the Sensor List does not offer CI5344 under this OEM. That hand-built path copies production wiring and will drift from it.

The cause is the OEM gating, not anything in the device. Rather than keep the copy, I set OEM_Info.OEM.CI5344_Digi_Supported to true only for the "ci5344" family, before adding the sensor. Then CI5344 goes through the same Ui.AddSensor branch as the others, with a Models entry mapping "ci5344" to OEM_Info.OEM.CI5344_Digi. The branch structure collapses to ExTemp or everything else. The flag is static OEM state, so Dispose has to reset it to false, or a CI5344 rig would leave it on for later rigs. I assign it for every family, not just on for CI5344, so a stale true also gets cleared at construction. Whether tests run in parallel in a way that could race on this static still needs a look.

The existing assertions stay in place: the panel's _device resolves to a GenericModbusDevice, and "Gain" becomes readable. These now check the real add path for CI5344. Tests that rely on CI5344 features, such as the transmissivity field on the emissivity page, should pass through this route unchanged.